NotifyInvoice cannot use the terminal secret key constant as it stands, because it reads the value as a hex string and the constant currently holds plain text. The constant should hold a value NotifyInvoice can read, so invoice notifications work again.

Right now TerminalSecretKey holds a readable text value. NotifyInvoice turns the key into bytes through HexConverter, which expects hex digits. A text value has characters outside the hex range, so the conversion probably throws or gives the wrong bytes. I could change NotifyInvoice to take the raw text bytes instead. But the hex path may be shared with keys from other sources, so I would rather fix the data than the reader. I am storing the key's bytes as a hex string and adding a short comment that says which format it is in and why, so nobody puts it back to text.

The new value needs an even number of hex digits, and its case has to match what HexConverter accepts. Other uses of TerminalSecretKey still need a look. Any code that treats it as plain text would now get a different value. A test should run the constant through the same HexConverter call that NotifyInvoice uses. It should check that the call succeeds and that the bytes match the ones expected.